The offline boot check is split across two test files. A standalone test in one boots offline and checks the loader's "no internet" message, while another test already boots offline and checks the same loader. The offline boot should be exercised once, with the loader's error text and its no-internet indicator asserted in that single existing test. This avoids paying for an extra 600-frame boot.

In this file, WithoutTheServerTheLoaderAsksForAConnection boots with online: false and runs 600 frames. It then finds the LoadingController and asserts three things: the loader exists, errorLabel.text is "Please connect to the internet\nError code: " followed by the WWWFailure code, and noInternet is active. Another test already does the same offline boot and frame run against a fresh data folder, but it asserts only noInternet. The two tests repeat a slow setup to check nearly the same state.

I will drop the standalone test here and move the error-text assertion into that other test, next to its noInternet check. The null check is not lost, since dereferencing the loader there fails the test just as well. The other test still has to pin the exact label text and error code, so the loader's message stays covered. The test above in this file, which waits for the curtain and expects no exceptions, stays unchanged. This fits the wider tidy-up that is merging overlapping match, store and notification tests.